Some level boxes are built with their corners in the wrong order on the z axis: firstDoor, walk7 and walk9 each pass a first corner whose z is smaller than the second corner's. Their collision zones therefore come out inverted, and probably fail to behave as solid geometry in collision checks. Every object the game places in its collision set should have a sensible collision zone that contains its own position. This matters because inverted boxes break collision in ways that are hard to see on screen, since the boxes may still draw normally.

Each BasicBox in the level setup takes two Vector3 corners and a colour. Nearly every box passes a first corner that is greater than or equal to the second on every axis: walk1, walk2, walk3, walk5, walk6, walk8, walk10, walk14 and walk16 all follow that rule. firstDoor (z 0.25 against 0.75), walk7 (z 1 against 2) and walk9 (z -2 against -1.5) break it on z. If the collision zone is built straight from those corners, its z minimum is larger than its maximum. Such a zone contains nothing, not even the box's own position, so the box is probably ignored by collision tests.

I could make the BasicBox constructor order the corners itself by taking per-axis max and min. But every other call site already uses max-then-min, so the real fault is in these three data entries. Silently fixing them in the constructor would hide mistakes like this in the future. I'll swap the z values on the three boxes so the first corner is the max on every axis. The x and y values stay as they are, and so do the colours. How BasicBox derives its position and zone from the corners still needs a look, to confirm it really treats the first argument as the maximum. The boxes past the ones in this block also need checking against the same rule.

The test should pin down the invariant, not the specific coordinates. After the first frame renders, it reads the private collisionSet field by reflection. It then asserts that every entry in ObjectList has a CollisionZone whose Contains of its Position returns ContainmentType.Contains. That covers the player and, probably, every box that gets added to the set. Any future box with misordered corners will then fail the test.